The app opens its SQL Server connections inconsistently. Most places, such as the online-user check, the user timeout lookup and inserting task reminders, call the shared connection helper with only server, database, user and password, so they get the library's defaults. One settings page already passes a short timeout. When the server is slow or unreachable, this probably makes the UI wait longer than it should. Every connection should behave the same way.

In this module, GetIsUserOnline, GetUserTimeout and the reminder insert into tblAuftragsErinnerung all build their connection with cyneren.base.SQL.MakeNewSQLConnection and only the four credential arguments. The same pattern runs through the main window, the Einsatzmanager, vehicle and equipment pages, the inspection-date pages, the cost-centre page and the weather widget. The Prueftermine settings page is the exception: it already passes a fifth argument of 5, which is probably a connection timeout in seconds. So the app mixes default behaviour with one tuned call, and that is the inconsistency to remove. I still need to check the helper's signature to confirm what the fifth and sixth parameters mean.

I'll pass the same two trailing arguments, 5 and True, at every call site rather than change the helper's defaults. The cyneren.base library is shared, and changing its defaults could affect other consumers I haven't reviewed. The boolean option's exact effect still needs a look in the library, including whether it opens the connection or handles failures on its own. That matters because some callers, like InsertInto, receive the connection directly. A test should show that each updated method still returns its expected value against a reachable server. It should also show that against an unreachable server the call gives up within the short timeout instead of waiting on the default.